Two of the thinning paths in HistoryStore use local buffer names that don't say what the buffers hold. The gap-aware thinning fills a list called `current` with timestamps and one called `ts2` with values, so the name `ts2` reads as if it held timestamps. The session-series downsampling uses `current` and `current2`. Anyone reading or reviewing this code has to trace every Add call to learn which list holds what. I want the names to state plainly what each list keeps. Behaviour must stay exactly the same.

Both methods trim a pair of parallel lists, `ts` and `vals`, down to a kept subset and then put the result back in place of the originals. In the gap-aware path, the kept points are picked by the `keep[i]` flags and sized to `maxPoints + 2 * gapIdx.Count + 1`. In the session-series path, every `stride`-th point is kept, and then the newest point is added if the last kept timestamp differs from `ts[^1]`. The logic is sound. The trouble is naming. `ts2` holds values, not timestamps, and `current`/`current2` give no hint at all. That is a trap for anyone who later touches the pairing or the end-point check.

I'll rename the buffers in both places to `keptTs` and `keptVals`. Using the same pair of names in both methods signals that they do the same job. I'm not pulling the shared thinning into a helper, even though the two loops look alike. Their rules for what to keep differ (flags against a stride plus a check on the newest point), and that would turn a rename into a change in behaviour. Capacities, the `keptTs[^1] != ts[^1]` comparison, the final `ts = keptTs; vals = keptVals;` assignments, and the `thinned`/`downsampled` flags all stay exactly as they are.

Because this is a pure rename, existing tests on these paths should pass unchanged. Still, a test worth keeping pins down that the returned timestamp and value arrays stay aligned index for index after thinning. It should also check that the newest point appears once and is not duplicated when it already falls on a stride step, so that a naming slip can never quietly swap the two lists.